The database test for the IPO fabric item queries does not check what happens when a style fabric has no treatment sent to BOM. That case should clear the blanket test and leave empty treatment lists on that fabric's lines, and leave other lines alone. The test also asserts that `UpdateCosting(null)` throws a `NullReferenceException`, which treats a crash as the intended behaviour. The test should cover the no-treatment case and stop requiring that exception.

The test fills four lines in `mine`. It calls `UpdateTreatments(styleFabric, true, "Wash,Print", "1,2").Exe()` and checks that the first two lines get the blanket test and lists while the last two stay "0//". Nothing covers the no-treatment path. I call `UpdateTreatments(styleFabric + 1, null)` and read the raw `TreatmentTypes` column. The untouched lines keep "Wash,Print", the third line stays null, and the fourth becomes an empty string. So the fourth line probably belongs to `styleFabric + 1`, and the null overload writes empty lists rather than null. I read the raw column instead of the IFNULL concat because the concat would hide the difference between null and empty, and that difference is what this case is about. I don't chain `.Exe()` here, on the guess that this overload runs itself. The assertion only passes if the update has really been applied, so it checks that guess too. I still need to confirm that against the query code.

The `Assert.Throws<NullReferenceException>` around `UpdateCosting(null)` does not test a real contract. It only records that a null argument gets dereferenced. Keeping it would mean any later null guard or argument check breaks the test. I drop it rather than swap in a different exception type, because nothing defines how a null costing should be handled. The costing assertions just before it stay the same.